The Piece script hardcodes the "PieceOver" and "Piece" sorting layer names as strings in several places. Renaming a layer or mistyping one silently breaks how moving pieces render. The names should be defined once, and rendering behaviour should stay the same.

Right now the movement coroutine calls setSortingLayer("PieceOver") before walking the path and setSortingLayer("Piece") once the move finishes, after any hit piece has been sent home. MoveToBase repeats the same pair around its Utils.MoveItem call. Each call site carries its own copy of the name. If a layer is renamed in the project's sorting layers, or one copy gets a typo, nothing flags it, and pieces end up drawn on the wrong layer. I want each name stored once on the class, with every call reading from that one place.

I'll keep setSortingLayer taking a name rather than switching to sorting layer IDs. That keeps the change small and leaves the helper alone. If I make the names serialized fields, their defaults have to be exactly "PieceOver" and "Piece", so existing prefabs don't pick up empty or different values. I should also check the rest of the file for any other literal uses I haven't caught. A test should confirm that a piece sits on the over layer while moving or returning to base, and is back on the normal piece layer afterwards.